The task-icon manager has small readability problems. A one-use temporary array clutters Start, and the comment on the log panel call at close says selecting 0 clears the selection, which seems to misdescribe it. The code should read plainly and its comments should be accurate.

In Start, FindObjectsOfType<TaskIcon>() goes into a local array that is used once, only to be passed to taskIcons.AddRange. I can pass the result straight to AddRange. The behaviour stays the same: icons are still gathered once at Start, and icons created later are still never known to this manager. The nearby helper that uses GetComponentsInChildren keeps its local, because it checks Length before choosing between AddRange and adding a fresh component. There I only rename the vague tmp to found.

The comment by logPanel?.SelectTask(0) says selecting 0 clears the task selection. The call probably moves the selection to an empty slot rather than clearing it. I still need to check SelectTask to confirm that before rewording. The close path itself stays as it is: icons are reactivated, closeTask is invoked, and then SelectTask(0) is called.

No logic changes, so no new test is required. An existing check that icons present at Start are collected, and that closing calls SelectTask(0), would confirm nothing shifted.